The REST alarms data layer has sloppy naming that makes it harder to read and review. The send loop keeps the per-group outcome in a variable called `temp`. Several `Select` overloads and `AlarmGetCreateServiceRequest` have misspelled or oddly cased parameters: `alarmIstanceId`, `Guid`, `endtime`. The names should be clear and follow the usual camelCase convention. Behaviour, endpoints and public method signatures must stay exactly as they are.

Right now the send loop serializes each DTO. It calls `command.Execute(assetType, uid, content)` only when uid, asset type and content are all non-empty, and stores the outcome in `temp`. If `temp` is false it writes it into `result`, so one failed group makes the whole result false. The logic is fine, but `temp` hides what the value means. Renaming it to `sent` makes the two comments and the `if (!sent)` check read naturally. I'm deliberately not folding this into something like `result &= ...`. The explicit guard and write-back match the comments, and I want the control flow untouched.

The parameter names are the other problem. `alarmIstanceId` is misspelled, `Guid` is PascalCase and shadows the `System.Guid` type name, and `endtime` breaks camelCase. I'll rename them to `alarmInstanceId`, `guid` and `endTime`. The stub bodies only return empty lists and never read these parameters, so nothing inside changes. Parameter names are not part of the C# signature for overload resolution. The one thing to check is callers that use named arguments, such as `Guid:` or `alarmIstanceId:`. Those would stop compiling, so I'll search the solution for them. If the class implements an interface, its parameter names may differ without error, but they should probably be aligned too. No new test is needed. The existing tests around the result aggregation should still pass unchanged, including the case where a single failed group makes the whole result false.